Jobs that drive the live city have to guess how long a server reply takes. A script today can only `wait SECONDS`, so the tests tap through promo packs, admin awards, the Facebook connect window and the friends list after fixed pauses of a few seconds. When the reply is slow, the tap lands on nothing. When it is fast, time is wasted.

Scripts need an `until NAME [SECONDS]` command. It runs frames until the front window, done opening, has that name or shows a button of that name. It gives up after a limit, 30 seconds unless given, and prints "no window NAME". The tests should then use it in place of those guessed waits.

Today `Run` steps the engine loop at the pace of a stopwatch for a fixed number of seconds. It returns nothing, and the only hook is `beforeFrame`, which tells the caller how much of the time has passed. There is no way to stop early on a condition. That is why every script step that depends on the server is written as a padded `wait`. I'll give `Run` an optional `done` predicate, checked after each frame, and make it return whether that predicate held before the time ran out. `wait` and the other callers keep working unchanged, since the new argument defaults to null. The new `until` case parses its name and an optional limit with `TryNumber`, passes a closure as `done`, and prints "no window NAME" when `Run` returns false. That happens on timeout or when a quit is requested.

The check itself belongs with the code that already knows how `screen` describes windows and buttons, so I'm adding `ScreenText.InFront`. It takes the frontmost active `GUIWindow` by z and returns false while `isEffectRunning` is set. It matches the window's object name with or without "(Clone)". It can also match an active `SpriteButton` of that name whose centre projects onto the screen, which covers windows like the connect window where the button is the distinctive part. In `until` I require the match on two frames in a row, not one. The first frame a window is found may come before its `Start` has laid it out, so tapping at that point could still miss.

I'm also updating the header comment that documents the commands. In ServiceJobTests and SocialJobTests, `until` replaces the waits that stand for server replies: WndCardPack, GUIErrorPopup, wndAdminAward, btnFBLogin, wndSocialFriends, btnAsk, btnConfirmHelp and wndRepairedByFriends. The waits that follow local taps stay as they are. Those tests do not pin down that `until` returns as soon as the window is up. A bad name should still time out with the message rather than hang.